In the inbox view models, the short `Resources.Screens` references for the invitee status labels (accepted, declined, unanswered) and the "free seats" banner no longer reliably reach the client service's localized screen strings. They should always resolve to those strings so the inbox shows the correct text.

The invite-status getter switches on `_inviteStatus` and returns `Resources.Screens.InviteeListStatusAccepted()`, `...Declined()` or `...UnAnswered()`, with an empty label for any other status. The banner code in the other inbox view model sets `Text = Resources.Screens.FreeSeats()`. Both rely on the bare name `Resources` binding to `Ixdetec.Client.ClientService.Resources`. Inside `Ixdetec.Client.ClientService.ViewModels.Inbox`, that name can probably bind to something closer first, such as an inherited `Resources` member from a UI base type or another `Resources` namespace or type. That would give a compile error or the wrong lookup.

Adding a `using` alias or renaming types would reach further than needed. I'll write the full namespace at each call site, which is unambiguous and leaves the switch and the default branch as they are. Any other file in this namespace that uses bare `Resources.Screens` still needs a look. A test should check that each of the three statuses returns its localized string, that any other status still gives the empty label, and that the banner shows the `FreeSeats` text.